The plague and visitor alerts currently fire whenever their timers run out, even while the player is on the expedition map, flying in space, on the game-over screen, or already facing another alert. They then land on the wrong screen or collide with the open alert. Such events should wait and appear once the player is back in the village screens and free to answer them.

Right now the plague timer in EventManager counts up every frame. The moment it passes plaguePeriod, it resets to 0 and calls AlertManager.Instance.ShowAlert(Visitor.PLAGUE), whatever activeMainView is and whether currentView is already an alert. So a plague that falls due during a flight, on the map, at game over, or under an open seller alert is shown in the wrong place or clashes with it. Either way the timer has restarted, so the event is effectively spent. The visitor logic further down is probably exposed to the same problem.

I'll return early for the Map, Spaceview and GameOver views, so nothing after that point in the update ticks there and those timers simply wait. For an open alert, I'll only show the plague when currentView has no AlertViewScript. On showing it, I'll set the timer to plaguePeriod minus 5 seconds rather than 0, so the plague stays due and is asked for again shortly unless its answer restarts the timer. That restart still needs checking in the answer handling.

Tests should cover two cases. First, a visitor that falls due mid-flight should appear only after the crash back to the star ship. Second, a plague that falls due behind a seller alert should appear after that alert is turned away.